The method that sends an EMail gathers its mail parameters into a dictionary whose local name, paambs, is unclear and says nothing about what it holds. Readers have to work out its purpose from the keys added to it. Give this local a clear, descriptive name so the send path reads easily. Mail sending must behave exactly as it does today.

Send looks up the EMailServerEntry, then builds a Dictionary<string, object> of the parameters that go to EMailSupport.SendEMail. It starts with MAILFROM, MAILTO and the other fixed entries. It then adds NAMEFROM only when NameFrom is not empty, XMLDOCUMENT only when the attachment collection has more than zero items, and MAILCC only when AddrCC is not empty. The variable is called paambs, which is hard to read and explains nothing. Similar cryptic locals are being cleaned up elsewhere, such as the tuple key in the price lookup. I'm renaming it to mailParameters, because that is what it holds and what SendEMail receives.

This is a pure rename of a local variable. The keys, the conditions and the call all stay the same, so no caller or signature changes. I only need to update each use within Send: the initializer, the three conditional Add calls and the SendEMail argument. No new test is needed, since the parameter set still gets optional NAMEFROM, XMLDOCUMENT and MAILCC under the same conditions.